After a game purchase succeeds, the confirmation dialog always adds a Renminbi price note to the monthly rent price, even when no conversion rate is configured. That note is then wrong or meaningless. It should appear only when a positive conversion rate is set, matching behaviour elsewhere.

On a successful purchase, this handler hides the loading indicator. It builds a message from Languages.monthlyRentPrice and the game's price in WebData.gameOverviews. It then always appends Languages.gamePriceCommentRenminbi, filled with core.GetRenminbi of that price, before passing the text to Core.ins.ShowDialog. When core.amountRate is zero or unset, the converted figure is probably zero or nonsense. The user still sees it, because nothing checks the rate before appending. The sibling purchase flow is being changed the same way, and its comment says the Next flow already adds the note only when a positive rate is set.

I'll guard the append with core.amountRate > 0, the same test as the other flow, so both dialogs behave alike. The check stays at the call site and GetRenminbi is left alone, since its other callers may rely on its current behaviour. Negative rates are also excluded by this condition. The base price text and the rest of the dialog format are unchanged. A test should check that the dialog text has no Renminbi note when amountRate is 0 and does have it when amountRate is positive.